The context test only covers the default context with its own global object. We also want to confirm that a second, separate context can be created on the same runtime with a custom global class and used to evaluate script. This guards against regressions in multi-context setups, such as sandboxes.

Today the test evaluates Math.max, JSON.stringify and "this" only on the shared Context and compares "this" against its GlobalObject. Nothing checks that JSContext.Create accepts a caller-supplied global JSClass. Nothing checks that a second context on the same Runtime gets working standard classes. A custom global that comes up without Math initialized would go unnoticed.

I'll create a throwaway context inline, with a JSClass named "sandbox" using JSClass.GlobalFlags, and have it evaluate "Math.max(1, 3)" and expect 3. The different expected value keeps the result apart from the earlier Math.max(1, 2) on the main context. I wrap it in a using block so the context is disposed before the test goes on to change Options on the main Context. That way the sandbox doesn't leak or interfere with the option assertions that follow. No production code needs to change.